When the host dumps the scene, an Image component that is disabled prints nothing, so its line looks the same as a line for an object with no Image at all. The dump should show a disabled image explicitly, so tests and debugging can tell "hidden image" from "no image".

Right now the per-object dump in Host appends the sprite name (or "none") and the fill amount only when the Image exists and is enabled. A disabled Image adds nothing to the line, so it reads exactly like an object that has no Image. In the cabin cleanup mini game, items such as the dirt and seat sprites, the tools and the progress bar fill probably get hidden, and the scene trace loses that fact. I'm keeping the enabled case exactly as it is, with the same " sprite … fill …" text, so existing expectations still match. When the Image is present but disabled I'll append " image off". I'm not going to print the sprite and fill for disabled images too, because that would make hidden and visible images look alike and defeat the purpose.

A null Image still prints nothing. Other checks that read the dump may need to allow for the extra " image off" token, and that still needs a look. A test should pin the exact " image off" text for a disabled Image, confirm that enabled output is unchanged, and confirm that objects without an Image are unaffected.